The fitting routine in the processor is hard to follow because its local variables carry names that say nothing: the per-threshold result is `rxx`, the iteration objects are `eee`, `js`, `ngg` and `represent_eee`, the size grid is `intservals` (misspelled), the zhat grid is `zzz`, and the confidence-point helper is `ppp`. Anyone reviewing the Newton-style loop, the BIC/AIC figures or the confidence curve has to work out from context what each one holds. Please give these locals descriptive names so the code reads on its own. The numeric results must stay exactly as they are.

The fit starts from a seed iteration built from a straight-line regression of Y on X, plus the sample standard deviation of Y when `ThetaDim` is above two. That seed's likelihood is a running product over all N points. The loop then builds a new iteration from the previous one: it runs `PrepareIteration` if one is set, calls `UpdateIteration` for each point, calls `IterationFinished`, sets `Theta = prior.Theta + DeltaTheta` and stores the result. When the largest absolute step drops below `IterationThreshold`, it flags `last` and runs one more pass with `IsFinalIteration` set before breaking. Right now the seed is `eee`, the loop's input is `js`, the output is `ngg`, and the value carried to the next pass is `represent_eee`. Nothing in those names tells a reader which one is which, and that ordering is the whole logic of the loop.

I'll name them by role. The seed becomes `startIteration`. The per-pass input becomes `priorIteration`. The newly built one becomes `latestIteration`. The carried value becomes `baseIteration`, because it is the base the next pass builds on. `latestIteration` matters beyond the loop: after the loop it feeds BIC, AIC, `CalcDistributionParams` and the Hessian clone. So it has to be clear that these use the last computed iteration. It is initialised to the seed, and with zero `MaxIterations` the loop body never runs, so BIC and AIC then use the seed.

Further down, `intservals` is a typo and becomes `intervals`. It is assigned together with `results._PODCL_intervals`, and only the local name changes, not that field. The -8 to 8 grid `zzz` becomes `zhatGrid`. The lambda `ppp` computes the confidence bound for an (a, zhat) pair and adds the point, so it becomes `addConfidencePoint`. In the threshold sweep, `rxx` is the full result for one threshold value and becomes `thresholdResults`.

I'm renaming in place rather than pulling the loop or the confidence lambda into separate methods. Extracting them would mean passing `calcs`, `dataOptions`, `Model`, `results` and several closures around, and that risks changing behaviour in a change that is meant to be purely cosmetic. The existing comments already explain the loop's quirks: the `|| last` extra pass and convergence judged on the largest step. The new names just have to match those comments. All the names are locals or a captured lambda, so no other file refers to them. I still need to check that no new name clashes with an existing local or field in the same scope. In particular, `intervals` must not shadow anything, and `latestIteration` must stay declared outside the loop so the code after it can see it.

Some things must stay exactly as they are: the multiplication-based likelihood, the NaN guards returning -1 for BIC and 0 for AIC, the `p` computation, and the order of the calls to the confidence-point lambda. The exp back-mapping and the `ConfidenceInA` branch are inside the lambda body, and that body is not being touched.

For testing, the existing fits should give identical output. A regression test should run a known data set through the threshold sweep and a single fit. It should compare BIC, AIC, the iteration count, the final Theta, a50, a90, amodel and the POD and confidence-curve arrays against values captured before the rename. It should include a case where convergence triggers the extra final pass, to confirm that `latestIteration` is still the last stored iteration.